Deleting a non-empty folder on the Swift and FTP file systems does not take its contents with it. Users expect deleting a folder to remove everything inside it, including nested subfolders and their files. Otherwise the delete fails or leaves orphaned objects behind.

In SwiftFs, Delete sends a single request for the id, whether or not it is a collection. A pseudo-folder is only a marker, so any objects under its prefix stay behind. FtpFs tries InnerRMD straight away, and RMD refuses a directory that still has entries. The fix in both is to list the children with GetEntries and call Delete on each one first, which recurses through nested folders. I do this through the public API and not with a prefix-based bulk delete. That keeps the two back ends alike and reuses code that already works. For Swift I add the recursion only when the URI has more than two segments, so it does not fire on the container itself. Whether a container delete should empty the container is a separate question that still needs a look.

The tests in SwiftFsTests and FtpFsTests need a folder that holds a file and also a deeper subfolder with its own file. Deleting the top folder must then remove the whole tree. The Swift test builds this under `dir` beside the existing rename checks.